When ReadFF912DiagnosticEvents fails partway through reading an FF912 configuration file, the XML reader it opened is never closed. That can leave the config file held open after a failed load. The method should still return null and record the error, but release the reader first.

Today ReadFF912DiagnosticEvents declares its XmlReader inside the try block and gets it from SetupXMLReader. The catch block sets ReadConfigfile._LastError and returns null. Because the reader is scoped to the try, the catch cannot reach it, so an exception from deserialization or schema validation leaves it open, along with whatever stream it holds on the config file. I will declare the reader as null before the try and assign it inside, so the catch can close it when it is non-null. The null check covers the case where SetupXMLReader itself throws before anything is assigned.

A using block or a finally would cover both paths more broadly. I am keeping the fix to the failure path because I have not re-checked how the success path ends, and I don't want to risk closing a reader twice. The success path is probably worth a look separately. A test should give a malformed or schema-invalid file and check three things: null is returned, _LastError is set, and the file can be opened for writing right after.